The shared model types this calibration command depends on have been consolidated, and the command no longer builds against them. Several enum members it references for protocol mode, interlock status, timelapse type, folder dividing, flat-field correction mode and Z-stack mode no longer exist. Some helpers it calls have moved or taken on new signatures. The command should build again and behave as before. It should be enabled under the same idle, ready and safe conditions, capture calibration images with correction and Z-stacking turned off, and restore the user's settings afterwards, the same way the sibling commands now do.

This command gates itself in CanExecute on the device being idle and connected, the protocol operation mode, the interlock status and a selected container and lens. It then requires at least one channel to pass an IsCalibrationExecutable extension and a standard timelapse type. During execution it checks dark and light images per channel, switches FolderDividingMethod and the stitch FlatFieldCorrectionMode for the capture, and rewrites channels to binning 1 with Z-stacking disabled. At the end it restores the correction mode. Every one of these steps names something the consolidated model no longer provides: MODEL__READY, MODEL__PASS, ETimelapseSelectType.Standard, DarkFiled, Disable, the extension method, GetDarkImage and GetLightImage, CameraSettingSave, and the two-argument FlatFieldCorrctionCanExecute that took a per-method correction setting.

The sibling commands have already been moved onto a single vocabulary, and I want this file to use the same one rather than add alias members back to the enums. Aliases would leave several names for one state and keep alive the inconsistency that caused this: one command said Ready/Safty, another False, another Normal for the same interlock. The mapping is as follows. The operation mode becomes EProtocolOperationMode.Normal and the interlock becomes EInterlockStatus.Cleared, matching the other gates. The timelapse check becomes ETimelapseSelectType.Normal. The single-plane capture becomes EChannelZStackMode.Center1, which the focus and calibration siblings also use. The calibration-time correction mode becomes EFlatFieldCorrection.Calibration, as in the other calibration command, and the restore at the end becomes EFlatFieldCorrection.Normal. For the folder dividing override, the intent is "do not divide" during calibration, so EFolderDividingMethod.None is the right member. The original value is still saved in TempFolderDividingMethod.

Some API changes go beyond renames. IsCalibrationExecutable is now a static on FlatFieldCalibrationParameter that takes the channel. I need it in both places: the CanExecute filter and the loop that excludes channels from the re-setup. FlatFieldCorrctionCanExecute now takes the channel and the protocol's FlatFieldCorrectSetting, so the lookup through ImageCorrectionSetting.GetImageCorrectionMethodSetting(chPt.Method) goes away. The dark and light image fetches become UpdateDarkImage and UpdateLightImage with the same arguments. I'm keeping the null checks and the "Dark Image not found." / "Light Image not found." exceptions. The channel's camera setting is now typed CameraSetting, and setting Binning = 1 on it should still mutate the channel's own setting. I should confirm it is a reference, not a copy.

One thing needs a look. A comment near the save says restoring sets the correction mode to None "regardless of the value it had before". The restore will now write Normal, so that comment probably needs updating. It is also worth checking that Normal really is the state users expect after calibration, rather than whatever they had before.

Other edge cases. Channels that fail the executable check must still be skipped before their Number is reassigned. The duplicate-wavelength bookkeeping via Emission.Name is unchanged. I should also check that Center1 captures exactly one plane, as Disable did, so the calibration image count does not change.

For tests, I want CanExecute to be true only with Normal mode, Cleared interlock, a Normal timelapse type, and at least one executable channel. During execution the stitch mode should be Calibration and the folder dividing method None. After completion the mode should be Normal and the folder dividing and experiment folder path should be restored. The test should also confirm that a missing dark or light image still throws and that non-executable channels are left out of the re-setup.